The legend's reference box stays frozen after the first Draw. If the content bounds or box settings change and Draw is called again, the box keeps its old position and size. It should follow the current content on every draw, without piling up duplicate edges.

Right now the box is built only while DrawReferenceBox is set and m_solids is empty. That guard does stop repeated Draw calls from adding more edges. The cost is that once the first box exists, later calls skip the whole block. So the box keeps the geometry computed from the first GetBoundingBox result, even when the bounds have moved. The centre and corners are computed inside that block, so they are never refreshed.

I'll drop the emptiness check and clear m_solids at the start of the block whenever DrawReferenceBox is true. The box is then rebuilt from the current bounds each time and still ends up with exactly one set of edges. This relies on m_solids holding only the reference box edges, which its comment suggests, but I should confirm nothing else adds to it. When DrawReferenceBox is false, the list is left untouched, so whether old edges still matter in that case needs a look. A test should call Draw twice with different bounds. It should then check two things: the edge count equals one box, and the corners match the second bounds, for example (7, 1) to (13, 7) when the bounds are centred at (10, 4).